Two test files in ValdaLor.Tests each carry their own private helper that steps Fw1 a frame at a time, with a short real sleep between frames, until some asynchronous work finishes. The web-service tests have a static `Until`. The asset-library test has an inline lambda with a different cap, a different frame delta, and no final assertion, so a timeout there fails later on a less clear check. I want one shared "wait until done" helper on the Fw1 test harness. Both suites should use it so waits behave the same everywhere. The asset test still needs its smaller frame step.

Today the web-service test class defines `Until(Func<bool> done)`. It loops while `i < 500` and `done()` is false, calls `Fw1.Step(1, 0.01f)`, sleeps 10 ms per pass, and ends with `Assert.True(done())`. Every service test leans on it: the query-parameter test, the POST/GET cache-busting test, the timeout/500/bad-response test, the override-behaviour test, and the manager ordering test. The asset test builds its own `until` lambda. That one caps at 300 iterations, steps with `0.001f`, and never asserts, so when it times out the failure only shows up at the next `Assert.Equal` on package state or bytes.

The real need is a single polling primitive owned by the harness. Fw1 already has `Step`, which drives `UpdateUtil.Update` and `LateUpdate`, so a helper that steps frames until a condition holds belongs beside it. I will add a public static `Until(Func<bool> done, float dt = 0.01f)` to Fw1. It keeps the web-service semantics: up to 500 iterations, `Step(1, dt)` plus a 10 ms sleep, then `Assert.True(done())`. Fw1's file will need `using System`, `System.Threading` and `Xunit`.

I take the web-service version as the base rather than the asset lambda because it asserts at the end. An explicit "condition never became true" failure is more useful than a downstream mismatch. Making `dt` a parameter with a default of `0.01f` leaves every service call site unchanged in behaviour except for the name prefix. The asset test passes `0.001f` to keep its small frame delta. Its cap rises from 300 to 500 iterations. That only matters if the condition is slow; it gives more headroom and does not change a passing run.

The asset test gains an assertion after each wait. The first wait is for `package.State != LOADING`. It already asserts `UNLOADED` right after, so a timeout now fails one line earlier with a clearer message. The second wait, for `BytesLoaded == BytesTotal`, was previously unchecked. If the download never completed, the test went on to the "asked again before it expires" step. Now it stops there. That is stricter, and I think correct. With the lambda gone, the asset file no longer needs `System.Threading`, so I drop that using.

In the web-service file, I delete the local `Until` and prefix each call with `Fw1.`. I also check that `Thread` is still used there on its own account (probably through `server.Release` or the test server) before touching its usings; I leave them as they are. The second wait in the timeout test, `server.Count("/slow") == 2`, keeps waiting for the trailing server-side attempt after the client has already given up. That still works unchanged under the shared helper.

No new test is needed. The existing suites are the check: the service tests should pass exactly as before, and the asset test should pass with its extra assertions. One point to watch is that `Until` throws an xunit assertion from harness code. Any future non-test caller of Fw1 would then depend on Xunit. That is acceptable because Fw1 lives in the test namespace.